Several in-process test classes each copy the same steps to open a level on a fresh save with the tutorial marked done: clear prefs, reload config, reset the engine loop, wire up the host's scenes and start. Each also has its own frame-stepping helper at 30 frames a second. Fold these into one shared place. Keep the per-test setup each class needs today: a fixed random seed, a coin balance, or a log hook.

Right now ModesTests, ItemsTests, RangeTests, LevelTests, DialogTests and EnemyTests each start a level the same way. They call PlayerPrefs.DeleteAll, ConstInstance.readFile, set hasTeaching to 1, run EngineLoop.Reset, set SceneBuilder and LevelNames from Scenes, then call EngineLoop.Start. Most of them also keep an identical Frames(seconds) loop at 1/30. The copies already differ in small ways. ModesTests seeds Random after the reset, DialogTests sets coins before it, and RangeTests hooks Debug.Output. Any change to startup would have to be made six times.

I'll put a static InProcess class next to HostRun, which already holds the shared host helper. It gets OpenLevel(scene, setup) and Frames. The optional setup callback runs after Reset and just before Start. That ordering matters: a seed set before Reset might be wiped, and the coins have to land after prefs are cleared. DialogTests used to set coins before Reset, so that case needs checking. The existing tests should keep passing as they are. The main things to watch are seeded boss paths staying deterministic and the starting coin count in the dialog tests.